The Helper test class has grown beyond the static formatting helpers. It also checks deep copying of SegmentData and the Modbus CRC handling in ModbusDataHandler, which lives in Infrastructure.Concrete. Its scope should shrink back to the Helper conversions. The login test, meanwhile, should also confirm the seeded user names and that the user-changed notification fires only on a successful login.

Today the Helper test file has more than its pure assertions on DecimalToBinary, FormatEdition and CombineString. It also holds CopyIsIndependent, which builds a SegmentData and checks that a Helper.Copy result can be changed without touching the source. It holds Crc16IsModbusOrderAndChecked too, which creates a ModbusDataHandler and checks the frame from GenerateCrc16, the pass and fail results of Crc16Check, and the word split from OriginalBytesToDataArray. Those last two pull in Infrastructure.Concrete, so a Helper-level test file depends on a concrete Modbus handler. I'm taking both tests out and dropping that using. The Helper conversion tests stay as they are. I'm not changing Helper.Copy or ModbusDataHandler here. Whether equal coverage of that behaviour exists or belongs somewhere else still needs a look, so the CRC byte order and the copy independence don't go untested without anyone noticing.

In the login test I'm counting UserChanged events on the UserStore. A rejected password must leave the count at 0, and the correct one must raise it to exactly 1. I'm also checking that GetUsersName returns User, PowerUser and Admin in that order.